Four of our test classes each build a test player their own way. This one has a private helper that restarts the Game scene and adds a user. The others do nearly the same but differ in small ways: the profile name, and whether the first-visit intro is already marked as seen. Each also repeats its own "rerun the host on saved data" steps. The setup is meant to be the same everywhere, so it should live in one place on the shared test base, and every class should use it. This class's tests should keep passing on that shared setup. Its settings round-trip test overlaps a settings check that already exists elsewhere.

Today this class keeps a `players` field and two private helpers. `GameUser(level, buildings)` restarts "Game", adds a user named "Tester", sets the level and adds the buildings. `Rerun()` restarts with no scene, calls `Scenes.EnsureDatabases()` and returns `Databases.instance`. RulesCardsTests, LevelJobTests and VillageJobTests each carry their own copy of the same steps. All of those copies also call `EventOnce("ShowIntroToCalendar")` and one uses a different name. The base `GameTest` is the obvious home, so it gets a protected `NewPlayer` and a protected `Rerun`, and all four classes call them. This file then sheds both helpers and the field.

The shared `NewPlayer` follows the stricter copies. It marks the intro as seen, because most callers want a player past the first visit. That changes the starting state for this class, since `GameUser` never marked it. The powerup and building tests only look at unlock levels, charges, coins and purchase messages, so a seen intro probably doesn't matter to them. `MetaEnterShowsEachMessageWhenItsTimeComes` is the exception. Its comment says the first visit shows the intro once, so it relies on a user with no events. I'll clear `user.events` straight after `NewPlayer(5)` to put back the state it was written against. That is cleaner than adding a flag to `NewPlayer` for a single caller.

The profile name becomes "Tester" plus the level, not plain "Tester". Each `NewPlayer` call starts a fresh run, and none of these tests look a profile up by that name, so it should make no difference here. The profiles test builds its own users through `Rerun().playerManager`, so it just holds a local `PlayerManager` in place of the field.

The base constructor will stop calling `Restart(null)`. Every test then has to start its own run through `NewPlayer`, `Rerun` or `Restart`. The tests in this file that I'm touching all do, but the rest of the file still needs a look to confirm none leaned on the constructor's run. The dealer test in RulesCardsTests needs an explicit `Restart(null)` for that reason.

I'm dropping `SettingsAreSavedAndReloaded` and taking "settings" out of the file's header comment. LevelJobTests already checks, after a rerun, that `MusicVolume` comes back as 0.3 and that the chosen card back is kept. After this change that check goes through the same shared `Rerun`. That covers settings persistence as a round trip through the real menu, which is a better place for it than a second direct poke at `SettingsDatabase`. The surviving check does not cover sound volume, full screen or the custom cursor, which the dropped test did. I'm accepting that narrower coverage for now, and it is worth noting in case those fields ever gain their own save logic.

For checking, every existing assertion in this class must still hold on the shared setup. That covers the unlock levels, charge resets and reloads, the profiles kept across runs, and the building purchase rules and messages. The meta-enter test must still see "Christmas Tree!" after its wait, which pins down that clearing events really restores the first-visit behaviour. The other three classes should pass unchanged in meaning now that they use `NewPlayer` and `Rerun`.